Badge template lookup should only load `.bdg` files from the configured template folder. Today a template name containing parent-folder steps, or a full path, can resolve to a file elsewhere on disk and load it. Such names should be treated as "not found".

Right now the template path is built by joining `DNAFusion.TemplatePath()` with `templateName` plus ".bdg". The only check is `File.Exists`. A name with "..\" segments still resolves outside the folder. A rooted name makes `Path.Combine` drop the base entirely. Either way, any existing `.bdg` file reachable that way passes. I want the final, normalized location compared against the template folder before the existence check.

My plan is to resolve both the root and the combined path with `Path.GetFullPath` so ".." segments collapse. I'll trim separators off the root and append exactly one, so a sibling folder whose name merely starts with the same text does not pass a prefix check. The comparison is case-insensitive because Windows paths are. A rejected name takes the existing path: it logs "Template not found" and returns null, so callers see nothing new.

Tests should cover:
- a plain name still loads;
- "..\x" that escapes the folder returns null;
- an absolute path returns null;
- a name pointing into a similarly named sibling folder returns null.